The licence banner update should hop onto the UI thread only once, not wrap work that already does its own hop. The peek popup's distance from the screen edge should come from the same source as the main window's edge margin, so the two always line up.

ConfirmActivation wraps its whole body in Ui(...), but SetExpired is already a Ui(...) lambda, and ClearExpired probably is too; I still need to check that. So the call queues work that only queues more work. That adds an extra dispatch, and it can leave the banner update landing later than expected. Dropping the outer wrapper and letting each branch marshal itself keeps the behaviour the same from any thread, as long as ClearExpired really does its own Ui call.

The peek placement subtracts a literal 12 from the work area's right and bottom edges. WindowController already keeps a Margin of 12 for its own placement, but it is private. I'd rather make it internal and reference it than duplicate the value, so a later tweak moves both windows together. The numbers don't change today. A test should pin the peek at WorkArea.Right − Width − Margin and WorkArea.Bottom − Height − Margin, and check that ConfirmActivation toggles the banner correctly when called from a background thread.